Rebinding on the controls page only works reliably for some keys. If I bind an action to a key that another action already uses, such as 4 or Return (which opens Start), the rebind either does not hold in the fight or does not come back after the game restarts. Any action should be rebindable to any key. The new key should drive the action at once and still do so after a restart. The displaced action should move to the old key, and the settings rows and legend should show the saved keys.

When a player rebinds an action, GutsPlayer swaps defaults. The control that fires the stored action takes this control's default action. Before that, it turns the stored action name into an InputControlType with Enum.Parse, ignoring case. Only Up, Down, Left and Right are mapped, to DPadUp and so on; every other name is parsed as it is. Start's control is KeyReturn, so a stored "Start" probably matches no control. Any swap involving Return then breaks. I'll add "Start" → "KeyReturn" next to the direction mappings and extend the comment. I'm not building a general name-to-control table, because only these few names differ from their controls.

The second cause is in GutsPlayerActions. Key04 is created as "key04", unlike Key01 to Key07, and the comment there warns that saved binding data keyed by the name must match it exactly. Saved data is probably written or looked up as "Key04", so a binding that touches Key04 likely misses on reload. I'll rename it to "Key04" and remove the warning, rather than special-casing the lowercase name wherever saved data is read. One thing to check: any existing save already keyed "key04" would stop matching. I need to look at how the save lookup treats case before settling on this.

The rebind test should cover both cases in one run. Bind ActionA to 4 (instead of 5) so Key04's default key is involved. Then move down a row and bind ActionB to Return. Check the fight straight away: 4 reads as ActionA, G no longer does, and Return reads as ActionB. Check that rows 0 and 1 read "4" and "Return". After a reset, the same reads must hold, plus H reading as KeyReturn, which shows the displaced Start action landed on the old key. The rows and the P1 ActionA legend label must also show the saved keys.